When the printer selector has no valid selection, it falls back to the system's default printer. That lookup leaves a print server and a print queue object undisposed each time it runs. Those native print-system handles should be released promptly once the default printer's name has been read.

Today the fallback in the selection logic creates a LocalPrintServer. It reads DefaultPrintQueue twice, once for the null check and once for Name, and then drops both objects. LocalPrintServer and PrintQueue are both disposable and wrap unmanaged print-spooler resources. The bare local is never disposed, and each read of DefaultPrintQueue probably hands back a fresh PrintQueue that is never disposed either. So every time the control hits this path, handles linger until finalization.

I'll wrap the server and a single fetched queue in using blocks. The null check then works on that one local, so the property is read only once. A using statement accepts a null resource, so the case with no default printer still simply skips the assignment. SelectedPrinter is set inside the block, and it only copies the string name, so nothing is used after disposal. The follow-up that sets SelectedIndex to 0 stays outside the block and does not change. A test is awkward because it depends on the machine's spooler. At most I'd check that the fallback still picks the default or the first item.